Region measurements (rectangle, line, ellipse, polygon) need fixing in two ways. First, the rectangle, ellipse and polygon measurements report the region's maximum and its position, but never set the minimum or where it is. Second, with the wide-field lens fitted, the frame's centre, max and min temperatures are corrected, but region readings are not. Region values then disagree with the frame readout on the same image. Each region measurement should report a correct minimum and its location. When the wide lens is in use, the region's average, max and min should get the same correction the frame uses.

Each region routine in MyShapeCompute walks the cells of its shape. It adds each value to a running sum and updates tmax and pmax when a larger value turns up. At the end it divides the sum by the count to get atemp. getRectTemp, getEllipseTemp and getPolygonTemp take tmin and pmin by ref, but their loops only compare against tmax. So the minimum a caller gets back is whatever the routine or the caller left in it, not the coldest cell in the shape. The nine-argument getLineTemp has the same outputs. I will leave its sampling alone and only add the lens handling to it.

The missing minimum is a plain omission. Beside each tmax comparison I add a matching comparison of the same cell value against tmin, recording xs and ys into pmin. I need to confirm that tmin is seeded before the loop the same way tmax is. The clipped-rectangle case depends on that: the caller starts with tmin at 0, yet the expected minimum is 30.

For the lens, FormMain corrects the frame values with t' = t + t·0.2826 − 5.8588 when LensType is 1. The region results should match that. The routines are static and know nothing about the current lens, so each one gets an int LensType parameter, matching how the lens is identified elsewhere. A small private helper applies the formula to atemp, tmax and tmin once, after the average is computed, so the formula lives in one place. I could leave the correction to every caller, as FormMain does for the frame. But then each new call site has to remember it, and region values could drift from the frame again.

Correcting once at the end instead of per cell is exact, because the formula is linear. The mean of the corrected values equals the corrected mean. The slope, 1.2826, is positive, so the coldest and hottest cells stay the same, and pmax and pmin need no change. The two interesting edge cases are these:
- An empty clipped rectangle, an ellipse with no integer point, or a polygon with no interior pixel still divides by zero and gives a NaN average. The correction just carries that NaN through.
- Any LensType other than 1 leaves all values untouched, so existing behaviour holds for the normal lens.

The new parameter changes every public signature, so every caller of these four routines has to pass the lens type. That includes whatever IrForm reaches through the RallefenUtils.MyShapeCompute subclass, and those call sites still need a look. The richer getLineTemp overload with the cache and drawPoint keeps its signature for now. I should check whether it also reaches a user-visible region readout, and if so, whether it needs the same treatment.

Tests should use a small grid with one planted hot cell and one planted cold cell. With LensType 0 they should check, for the rectangle, ellipse, polygon and line:
- the average,
- tmax with pmax,
- tmin with pmin.

A clipped rectangle should check that only the in-image cells count and that the minimum comes from them. A separate case with LensType 1 on a tiny flat grid should check that the average, max and min all come back as t + t·0.2826 − 5.8588 of their uncorrected values. That pins the formula and shows it is applied to all three.